The product detail screen's code has gathered small bits of clutter that make it harder to read and that draw compiler or IDE warnings. There is an unused width calculation in the tab indicator method, and an adapter variable has a misspelled name. Several price labels wrap an already formatted string in a needless format call. One awaited notification call stores a result nobody reads, and the toolbar's right image alpha is set twice in a row. I want this tidied with no change in behaviour, so the screen stays easy to maintain.

In settabvisible, a local width is computed from Resources.DisplayMetrics.Xdpi / 3 and never used. The layout params take their width from selectedll.Width and their height from Globalfunction.getdpval(3, this), so the local does nothing. In the shops section, the adapter for _rcshops is held in a variable named aadaptor, which is a misspelling. In the price display, min and max are already built with string.Format, including the Persian digits and the currency word. Yet they are passed through string.Format("{0}", …) again before going into _txtpricefrom.Text and _txtpriceto.Text. In the reminder handler, the awaited result of DownloadData.changepricenotification is assigned to t and then dropped. In the scroll handler, _imgtoolbarright.Alpha = offset appears twice in a row.

None of these causes wrong behaviour. They are readability and warning noise. Assigning the strings directly is clearer, because a format of "{0}" with a single string argument just returns that string. The duplicate alpha line and the unused width only add confusion for whoever reads the code next. I am not touching the logic around these spots: the price branches, the Take(3) on the shop list, and the try/catch around the notification call all stay as they are.

There are two things to check. First, changepricenotification may return a value the caller ought to act on, such as a success flag. Right now t is ignored, so dropping the assignment keeps behaviour the same. Whether that result should be used is a separate question I can raise later. Second, I should confirm aadaptor is not used anywhere else in the method before renaming it to adaptor. I also need to confirm that no other variable named adaptor is already in scope, which would cause a clash.

No functional test should change. What is worth pinning down is that the price labels show exactly the same text in all three branches:
- min and max differ,
- they are equal,
- there are no offers but maxprice > 0, which shows the "last price" text.

The tab indicator should still take the selected tab's width. The toolbar fade should still set _imgtoolbarright to offset and _imgtoolbarright_mask to 1 - offset. A quick manual check of the detail screen covers this.